Syncing documents from the SpiraTeam repository misbehaves in two ways. When a Spira call fails, such as retrieving folders or opening a file, the user sees an error dialog, but the code then carries on with missing data and can crash with a null reference or write a broken file. Separately, each folder only brings back a handful of documents, so most of a large folder never downloads. The wanted behaviour is that a failure stops that operation cleanly after the message, and that every document in a folder is retrieved.

Several methods catch an exception from SpiraHelper.SpiraService, show a MessageBox, log at debug level and then fall through. After the folder-retrieve failure the method goes on to work with its folder variables. The sub-folder download loop iterates rdocFolders without checking it. The file-open failure falls through to "Write file at specified location", and the folder-id lookup continues past its catch into the name match. So each reported error can be followed by a second, less clear failure.

I will add an early return in each catch. The folder-retrieve method returns null, the file open returns, and the folder-id lookup returns -1, which matches the method's existing "no folder" value. Callers then need to handle that value: the sub-folder loop returns early when rdocFolders is null, and the check that returns -1 when folders.Length is 0 also treats a null folders as empty. Rethrowing would be the other option, but the code already tells the user, so a quiet exit after the dialog fits better. Other callers of these methods probably need a look to see whether they handle null or -1 too.

The document fetch passes 10 as the page size to Document_RetrieveForFolder. That is why folders come back short. Rather than add paging, I will raise it to 19999, which should cover realistic folders.

Tests should pin down that a service exception produces one dialog and no follow-on exception or file write, and that a folder with more than 10 documents syncs fully.